The private helper that looks up the expected-exception attribute on a test method is named as if it returned the exception itself. What it actually returns is the NUnit ExpectedExceptionAttribute instance. That makes the code around GetExpectedExceptionType and GetExpectedMessage misleading to read. The helper's name should say what it returns, and a stale comment near the attribute application should go, so the loading code reads clearly.

GetExpectedException(MethodInfo) only calls Common.GetAttribute with "NUnit.Framework.ExpectedExceptionAttribute" and returns the Attribute. The name makes it read like it returns an exception or an exception type. That gets confusing next to GetExpectedExceptionType(attribute), which does resolve a Type from that attribute. I'll rename the helper to GetExpectedExceptionAttribute so its name matches what it returns and sets it apart from the type and message readers. It is private, so the only callers to update are in this file: the reflection path that reads from methodInfo and the NUnit 2.6 path that reads from method.Method. Both already store the result in Attribute variables, so they need no other change.

In the 2.6 path I'll also drop the comment claiming NUnitFramework.ApplyExpectedExceptionAttribute "must run before the reads below". The lines after it read from the attribute on method.Method, so the comment probably no longer describes the code. I'll leave the call and its order alone and only check its purpose separately. Behaviour doesn't change, so existing tests that cover expected-exception type, name and message should still pass as they are.